When the player finishes every tool in Level 1, the game jumps straight to the slime interaction choice popup. A short finish story should play first, and the popup should appear once it ends. This gives the level a proper ending, matching the other levels.

Right now Level1's GameViewController.OnAllToolsDone calls LevelPageManager.Instance.uiController.ShowSecondPopup for "SlimeInteractionChoosePopup" straight away. The controller has no way to refer to a start or finish story. Level5 already has a start story field, and I'm giving Levels 1–4 both stories and giving Level5 a finish story. Level1 needs public story and finishStory fields, and the scene builder has to create both objects and assign them.

I'll pass the popup call as the completion callback to ShowStory(finishStory, ...). That way the existing popup behaviour still happens, just after the story. Calling both back to back would let the popup cover the story. I expect ShowStory lives on BaseGameViewController and still needs a look. I also need to check how it behaves if finishStory is unassigned: it should probably call the callback at once so the flow never stalls. A test should confirm that the popup opens exactly once and only after the story completes.